When several images are uploaded in one request, they can be given the same file name. Each save can then overwrite the previous one, so the generated detail HTML points several img tags at one surviving image. Every uploaded file in a request should end up with its own name.

Inside the upload loop, each file's name is built from the session's UserId plus the current year, month, day, hour, minute, second and DateTime.Now.Ticks, with the image extension appended. The loop saves files back to back, so DateTime.Now can return the same value for consecutive files, because its resolution is probably coarser than the gap between two saves. When that happens, time1 and the extension match, Server.MapPath resolves to the same path, and file.SaveAs overwrites the earlier image. The img tags appended to detail then all show one picture.

The loop already has an index, i, that differs for every file in the request. Putting it into the name between time1 and the extension makes the names unique within a request without changing the format or where files are saved. A GUID or a counter kept outside the loop would also work, but using the index is the smallest change. I still need to confirm that i really changes on every pass. A test should upload several same-extension images in one request and check that the same number of distinct files exist and that each img tag points to a different one.